The nullability annotations on the layout stages use attribute names that are hard to read: `[Ohps]` and `[Nhpn]`. They are on core-layouter constructor parameters, `ApplyLayout` graph parameters, data provider keys and key properties. Someone reading or calling these APIs can't tell at a glance what is allowed to be null. The annotations should use the conventional `NotNull` / `CanBeNull` names instead, so the contract is obvious and tools that understand those names can use them.

In GenericPartitionGridStage, `SplitEdgesDpKey`, `InterEdgesKey` and the `graph` argument of `ApplyLayout` carry `[Ohps]`. The optional `coreLayouter` constructor parameter and the `InterEdgeRouter` property carry `[Nhpn]`. From usage, `Ohps` sits where a value must be present, and `Nhpn` sits where null is accepted: the constructor defaults `coreLayouter` to null, and `InterEdgeRouter` is documented as falling back to an internal router when unset. So I read them as not-null and can-be-null markers under names that say nothing. I swap them one-for-one for `[NotNull]` and `[CanBeNull]`. I don't change any signatures, defaults or logic, and I don't add runtime checks, because the goal is readability and tooling, not new behavior.

The same pattern runs through the sibling stages: Olh0, UqZZ, Oq4k, BlVz, jlNs, fqzf, SelfLoopRouter and RlRN. Those need the same substitution, which goes beyond `ApplyLayout` and the constructors. It also covers helpers like `RouteSelfLoops`, `ReverseEdge`, `cjwV` and `blR7`, plus the static DP keys. A partial rename would leave mixed conventions. I still need to confirm that `NotNull` and `CanBeNull` attribute types exist and resolve in this namespace, and then grep for any remaining `Ohps`/`Nhpn` usages. There is no behavior to test; a successful build, with no stray old attribute names left, is the check.